Several private rendering methods in the LightningChart chart-drawing code have meaningless names such as ibixj and ibiya. Call sites and comments like "xwzau, xwzcs and xwzat come before ibiya" give a reader no idea what the code does. I want these methods to carry names that say what they do: rendering a pass of high-low series, drawing stock series geometry, and so on. Behaviour must not change, and every caller and comment should stay consistent.

In this file the high-low block does two things. It calls ProcessHighLowSeries with pass 1 against the axis minimum, then calls ibixj with pass 0, the axis range, includeHidden true and a sweep count of 1. Further down, in the stock series loop, it sets the clip rect and stencil, calls ibiya(pass, stockSeries3, seriesRect), disables the stencil, restores clipRect and draws event markers. The names are the only issue. The parameter lists are descriptive (drawPass, includeHidden, sweepCount, and a series with a clip rectangle), so the methods can be named from what they do. I'm renaming ibixj to RenderHighLowSeriesPass and ibiya to DrawStockSeriesGeometry. I'm changing only the names, not the signatures or the order of calls, so the pass order and the clip and stencil pairing stay exactly as they are.

Both methods are private parts of the partial LightningChart class, so every reference must change at the same moment or the build fails. That covers the high-low per-axis caller in another file, the two definitions, and the comments here that mention ibiya. The sibling helpers get the same treatment in the same sweep: ibixz, ibiyb, ibiyc, ibiwl and the GDI bar and marker methods. The nearby comments still mention ibiys and the xwz* names; I'll leave those unless I also rename what they point to. A build with no unresolved names, plus unchanged rendering output for high-low and stock series, is the check.